On Mono, opening web pages or folders from the License Manager is handled differently in each place. The new-version download link does not open at all. Every place that launches the browser or the file manager should behave the same way on Windows and on Mono, so links and folders open reliably.

The web admin buttons build their own ProcessStartInfo through WebAdminStartInfo. On Win32NT it uses a shell start; elsewhere it calls xdg-open with the URL unquoted. The help opener repeats the same platform switch. The two folder openers call xdg-open with a quoted path. The update prompt calls Process.Start(link) directly, and that probably fails under Mono because Mono's shell start cannot handle URLs. The cause is that every caller has its own copy of the workaround, and one caller never got it. I'll add a single public static ShellOpen to Misc and point all callers at it. On Windows it uses a shell start; otherwise it runs xdg-open with the target quoted.

Keeping the private WebAdminStartInfo would leave its unquoted argument and keep the duplication, so I drop it. The folder openers keep explorer.exe on Windows and only use the helper in their else branch. A check should confirm that a path containing spaces reaches xdg-open as a single quoted argument. The Windows shell start should stay unchanged for both URLs and folders.